In the callback that receives the config-app proxy, the assertion checks proxyCloud instead of proxyConfigApp. This means it never guards against a second proxyConfigApp assignment. The file's using directives also still point at the old logging namespace, and should be moved onto meldaTo like the sibling streaming service files.

Inside the IProxyConfigApp creation callback, the code asserts that proxyCloud is null before assigning proxyConfigApp = p. The comment above it even says the check looks at proxyCloud, not proxyConfigApp. The assertion is supposed to catch a callback that fires while a config-app proxy is already held, so checking the cloud proxy is wrong: it can fire spuriously or stay silent when the real field is already set. The fix is to assert on proxyConfigApp, keeping the message "Proxy not null in callback". The cancellation assert after it stays as it is. That comment then describes the old behaviour and should probably be dropped or reworded.

Separately, the sibling files are replacing the aliased logging import with a plain `using meldaTo;` and dropping StreamingService.Base. This file does the same: it removes CyreTro.Os.Log and its alias and adds `using meldaTo;`. I still need to confirm that nothing here needed StreamingService.Base. A test should create a config-app proxy on a fresh room and confirm the assert does not trip.